The trace element classes refer to the boolean variable wrapper by the unclear name `Fj`. This makes the field types and casts hard to read. The type has been given the descriptive name `BoolVariable`, so every reference to it across the generated visu code needs to use that name, or the project no longer builds.

This trace class holds two deep-copied holders, `tcq` of type `Tcr` and `tcw` of type `Tcx`. It also holds a field `tdb` typed as `visuelembase.Fj`, which the copy routine shares by reference and casts as `Fj`. The wrapper type in `visuelembase` is being renamed from `Fj` to `BoolVariable`, so the field declaration and that cast here have to follow. Nothing else about the copy changes. The holders are still deep-copied and `tdb` is still assigned by reference.

I could keep `Fj` as an alias. I'm not doing that, because half-renamed code is worse to read than either name. The same swap is needed in `Tcr`, in `Tcx`, in `AlarmHandlerRefs.Target`, in the camdisplayer classes, and in the native-control setters that cast values for the "m_pcall" key. Other files probably reference `Fj` too and still need a look. A clean build with no remaining `Fj` references is the main check. A copy test should confirm that `tdb` stays the same instance while `tcq` and `tcw` become new objects.